The project no longer compiles, and resuming does not work. The scripts that drive the main menu and the game screen disagree on the names of the saved-progress states. Many methods are marked as overrides even though nothing declares them to override. Ad placements are requested through an older zone type that the ad wrapper no longer offers.

Separately, when the app comes back with saved settings to apply, the menu decides which screen to show from progress that may never have been read from disk. The player can land on the wrong screen instead of the main menu, level select or their last level.

The build needs to work again, resuming needs to restore the right screen, and banners and interstitials need to keep showing in the same places.

At present, the menu's resume branch runs when SaveProgress.isNeedApplySettings is set. It reads SaveProgress.curentProgress straight away, copies loadedRoom and loadedLevel into Global, and then branches on state. From the main menu it shows the logo and splash, from the episode list it calls ShowLevels, and from a level it shows the loading screen. Nothing in that branch loads the progress file first. So the decision probably rests on whatever happens to be in memory, which after a fresh start is likely just a default Progress. I'll call SaveProgress.loadProgress() at the top of that branch so the state, room and level all come from the file written by the last saveCurentProgress. Loading it once at app start somewhere else would also work. But putting it right next to the only code that consumes it makes the ordering obvious. It also covers any path that sets isNeedApplySettings without going through startup.

The state names are the second problem. This script compares against InTheMainMenu, InOneOfEpisodes and InGame. The game manager writes inGame with a different casing, so the two scripts can't both be right about the enum. I'll use MainMenu, LevelSelect and LoadedLevel in every comparison and assignment here: ShowMainMenu, ShowLevels and the resume branch. GameManagerScript needs the same renaming where it saves LoadedLevel on level start and in StartNextLevel. Any other script that touches SaveStates still needs a look.

Next are the override modifiers. OnLoadLevel, ShowSplash, ShowMainMenu, ProcessButton, the camera and section helpers and the rest are all declared override. GameInterfaceScript probably has no virtual or abstract members for them, which is why they fail. Adding the whole set to the base class would push menu-specific methods like PullHandleOrEnterInRoom onto the game screen too. So I'll make them virtual here instead. Subclasses can still override them, and the base class stays small. The same applies to GameManagerScript, the help script and ChainScript. Awake, which really is inherited, keeps override.

For ads, every call uses BuyStarsButton.BurstlyZoneId. I'll switch to the top-level BurstlyZoneId that BurstlySDK.ShowView takes. Zone1 maps to BannerID1 and Zone2 to BannerID2. The level-load call maps to InterstitialID4, and its guard stays unchanged: the interstitial is skipped for levels below 6 of room 1. Level select used Zone3, and there is no third banner here, so it will show BannerID2. That is a real choice. The screen ends up with the same banner as the later sections of the corridor rather than its own placement.

A few edge cases need care. If no progress file exists yet, loadProgress has to leave a usable default state, or the resume branch may match none of the three cases and show nothing. I still need to check that. Saving may happen on a background thread unless isProjectWithoutMultythreads is set. A load that lands right after an asynchronous save could therefore read stale data, and that is worth checking too. The showFirstSection flag still decides which banner to show when the player scrolls between sections, and that logic doesn't change.

The tests should pin down both behaviours. First, a Progress with LoadedLevel, room 2 and level 7 should be saved with threading off. The progress file should then exist, and loading into a fresh Progress should give back all three values. Second, ShowView with BannerID1 should request a bottom banner. Two quick interstitial requests should display only one. Once the timer is moved back by 120 seconds, another interstitial should be allowed through.